The data-mining interval is read from the registry as a number of days. A value of zero, a negative number, or one too large for the timer makes the timer throw when it starts. Any out-of-range value should fall back to the 24-hour default so the service keeps running.

Right now the registry string is parsed with double.TryParse. On success it is multiplied by 24 * 60 * 60 * 1000 and assigned straight to iDataMiningInterval. Only a failed parse keeps the 24-hour default. The existing comment already admits the timer throws on start for zero or negative intervals. Very large day counts overflow what the timer accepts, because it wants milliseconds no greater than Int32.MaxValue. So one bad registry entry takes the whole scheduling path down.

I'll compute the millisecond value into a local first and assign it only when it is greater than zero and at most Int32.MaxValue. Otherwise the default stays. I'm not clamping, because silently turning a bogus value into the maximum interval seems worse than using the known default. NaN fails both comparisons, so it is rejected too. Fractional days such as 0.5 still work. Tests should cover 0, -1, an oversized value, a NaN string, and one valid value like "2".